An action branch that requires the avatar to be holding no one (NOCATCH) never fires when the avatar really is holding nobody, so the action it leads to never plays. Such branches should pass when nothing is held, and the tests should guard against this failing again.

The end-to-end test drives ActionTestPlayer through WAIT, RUN, WAIT by holding W, and the import test checks that the single WAIT branch targets RUN with a FORWARD input condition. Nothing there exercises NOCATCH, so a check that wrongly fails when nobody is held goes unnoticed. I'd rather cover it through the existing test asset than add a separate fixture. Giving the player's WAIT→RUN branch FORWARD combined with NOCATCH means the existing run assertion, that the charts go WAIT, RUN, WAIT and that z lands between 3.8 and 4.3, fails whenever NOCATCH misbehaves with an empty hold.

The ActionTestPlayer script needs its branch condition updated to match. The import assertion should then expect FORWARD | NOCATCH, which also pins down that both flags are parsed and combined, not that one overwrites the other. I'll extend the comment in the run test to explain why NOCATCH is there, so it isn't later removed as noise. The code that evaluates NOCATCH at runtime still needs a look, to make sure it is satisfied when no target is held.